The network dataset property pages offer every unit of speed and distance in the same way, whatever the user's region. We need a way to tell whether a network attribute unit belongs to the measurement system, metric or imperial, that the current region prefers. Pages can then favour familiar units such as kilometers per hour versus miles per hour. Time units and units outside both systems should always count as preferred.

The units enum manager can look up a descriptor with Find, either from esriNetworkAttributeUnits or from the CIM esriNetworkAttributeUnits2 by casting. It can also filter descriptors by domain, for example speed. It has nothing that relates a unit to the user's regional measurement system. The traffic historical page now defaults its speed units to kilometers per hour rather than meters per second. Other pages will probably want to check whether a unit fits the region. I'll add a static predicate next to Find that takes the CIM enum, because callers hold that type. It casts to esriNetworkAttributeUnits and sorts the unit three ways. Millimeters through kilometers plus kilometers per hour count as metric. Inches, feet, yards, miles and miles per hour count as imperial. Everything else counts as neither. The result is compared with RegionInfo.CurrentRegion.IsMetric.

The three-way bool? handles the edge cases. Time units, and any unit I don't list (meters per second, for one, is not in the metric set), return true and are never filtered out. I'm keeping this as a pure switch rather than a new property on each descriptor, so the descriptor table stays unchanged. Tests should run under a metric region and under an imperial one, such as en-US. They should check that kilometers and miles each flip with the region, and that minutes stays true in both.